The home tiles adapter is tied to the event-menu activity, so it cannot serve the home screen of the drawer screen (Main). Opening Main from the event menu should show the live event's home page, with its tiles and races, just as the event menu does today.

Right now HomeAdapter stores a MainEvtActivity and only takes one in its constructor. The drawer screen, Main, hosts the home fragment that builds this adapter, so a Main cannot be passed in. The adapter needs to take a Main, so I am retyping both the activity field and the constructor parameter to Main. The other fields stay as they are: the tiles, races, favourites, results, the ImageLoader and the event handlers such as GoToRoutes and MoreAdAction. An interface or a plain Activity base type is another option. But the adapter probably calls methods that only the hosting activity has, so the concrete type is simpler.

Each place that builds HomeAdapter with a MainEvtActivity has to change. Any use of the activity field that depends on MainEvtActivity members also needs a look, to confirm Main offers the same ones. A test should open Main from the event menu and check that HomeFragment is selected and shows the event title, the URL and the race titles. It should also check that the drawer items still open their screens.